When the HUD opens, its labels are not refreshed, because the refresh is ignored until setup has finished. Stale values can show until something else triggers an update. Also, after an offer is hidden, the HUD still believes the offer is shown. That state should be reset so later offers behave correctly.

In the open/setup routine, RefreshHudLabels is called right after the player name label is set. The comment near the end says isOpen is set last so that SetName and RefreshHudLabels stay no-ops until setup finishes. That means the early call probably does nothing, and the labels never get their initial refresh on open. Removing the guard would defeat its purpose. The simplest fix is to call RefreshHudLabels once, immediately after isOpen = true. It then runs exactly once, with setup complete. I'll reword the comment so it no longer claims isOpen is set last.

Separately, the offer-hiding path clears offerTimer, disables rOfferIcon and nulls the offers data, but it leaves isOfferShown as it was. Only the open routine resets that flag before CheckAndShowOffer. Any logic that checks the flag between hides and reopens therefore probably sees a stale true, so I'll reset it there as well.

Tests should check two things. Labels must hold current data right after open. After the offer is hidden, isOfferShown must be false.